A provider's account balance, debit and credit lose their cents once the amounts get large. A saldo of 123456.78 comes back rounded because the values are kept as single-precision floats. Provider balances are money, so they must come back exactly as they are stored.

Today Account reads RPAM_SALDO, RPAM_DEBIT and RPAM_CREDIT with Convert.ToSingle, stores them in float fields and exposes them as float properties. A float keeps only about seven significant digits. That is why 123456.78 cannot survive the round trip: the cents are rounded away. I could make the public properties decimal and still read through Convert.ToSingle. That would only hide the float in the middle and keep the loss. So the fields, the conversion calls and the property types all move to decimal. I also have to update the comment, because it names the old conversion, and the null behaviour it describes should carry over to Convert.ToDecimal.

Changing the property type can break callers that assign these values to float, so those call sites probably still need a check. The test should insert a row with values large enough to lose precision as floats, build the account through new Provider(...).Account, and assert exact decimal equality for all three fields together.